EntityAbilityButton subscribes to many global events when it is set up, including action, ability and reaction events, AP changes, selection changes and biomass changes. On destroy it only unsubscribes from the turn start and turn end events. All the other subscriptions stay registered after the button is gone. Later events then call UpdateButton on destroyed buttons, which can throw errors and leak references each time buttons are rebuilt. Every subscription the button makes should be undone when it is destroyed, so destroyed buttons no longer react to any of these events.

When the button initialises, it adds UpdateButton directly as a listener to onActionBegin, onActionFinish, onAbilityStart, onAbilityEnd, onReactionStart and onAllReactionsEnded. It subscribes to onAPChanged, onSelect and BiomassManager's onBiomassChange through anonymous lambdas that throw away their arguments and call UpdateButton. OnDestroy only removes OnTurnStart from onStartTurn and onEndTurn. A comment even notes that the other subscriptions are never removed. So every destroyed button stays reachable from the global managers, and the next event calls UpdateButton on a dead MonoBehaviour.

The six events that take UpdateButton directly are easy to fix: RemoveListener(UpdateButton) in OnDestroy matches the original delegate. The lambdas cannot be removed, because each lambda expression makes a new delegate that cannot be referenced again. I replace them with named private methods whose signatures match each event's parameters: (int, int, Entity) for onAPChanged, GameObject for onSelect, and (int, int) for onBiomassChange. Each method just calls UpdateButton. Passing the same method group to AddListener and RemoveListener, or to += and -=, gives delegates that compare equal, so removal works. I could store the lambdas in fields instead, but named methods are clearer and match how OnTurnStart is already handled. I also update the comment to say everything is removed in OnDestroy.

One edge case is shutdown order. If GlobalEventsManager.Instance or BiomassManager.Instance is already destroyed or null when a button's OnDestroy runs, the new unsubscribe calls could throw. The existing turn-event unsubscription already assumes GlobalEventsManager is available. BiomassManager is a new dependency at destroy time, so its lifetime probably needs a look on scene unload.

A test should create a button and destroy it. It should then fire each event: action begin and finish, ability start and end, reaction start and all reactions ended, AP changed, select, and biomass change. It should assert that the destroyed instance does not run UpdateButton. A live button should still refresh on each of these events.